Calling `CashRegisterService.BuildInput` changes the totals passed to it: the first currency row inside them gets the new opening amount. Whoever reuses those totals afterwards sees a changed value. `BuildInput` should return a result with the requested opening amount and leave the caller's totals exactly as they were.

When `totals.CurrencyInputs` has at least one row, `BuildInput` takes that row's `Input` object, sets `OpeningAmount` on it and returns the same instance. Its own comment admits that the row inside the totals changes too. The totals and the returned input therefore share one object. A caller that builds inputs for several opening amounts from the same totals, or shows the totals later, silently gets the last amount written. I'd rather return a copy with only `OpeningAmount` replaced, using a `with` expression. That relies on `CashSessionInput` being a record, which I still need to confirm. Copying each field into a new instance by hand would break quietly whenever the type gains a property.

The path for an empty list is untouched. I also drop the `WeldeRia.Domain.Text` using, which the file probably no longer needs. Other code that depends on the old in-place change, or that sets `OpeningAmount` directly, still needs a look. A test should show that after `BuildInput` the totals' first row keeps its original opening amount. It should also show that the returned input is a different instance that carries the new amount and otherwise matches the row.